Pawn drop tables are assigned the wrong price types whenever the minimum level is above zero: entries always start at the first price type instead of at the configured minimum level. Drops should cover the range beginning at minLevel so pawns give the intended rewards.

Right now the drop-registration method in GameData makes a fresh DropInfo array of size length for the pawn type, overwriting any earlier one. It then fills each slot with a DropInfo whose PriceType is the loop index cast directly, with a min of value / 4 and a max of value. Because of that, minLevel never affects which price types get used. A pawn set up for levels starting at, say, 2 still drops types 0 through length - 1. The comment there even documents this behavior, so the comment has to be updated too.

My fix is to offset the cast by minLevel, which turns each entry into (PriceType)((int)minLevel + i), and to leave the min/max values untouched. I'm choosing to shift the type and keep the array zero-based rather than indexing the array by level. That way any code reading DropInfos[type] as a 0..length-1 array keeps working, though I still need to check those callers. If minLevel + length goes past the last PriceType value, the result is an out-of-range enum, so I should check how length is computed. A test should register with a nonzero minLevel and assert that the first entry's type equals minLevel and that the types increase consecutively.